When the ribbon tab sets up its icon lists, it loads two strip images from embedded resources: the PKI state strip and the lock state strip. It slices each one into tiles and adds the tiles to m_ilPKILogo and m_ilLockState. Neither the resource streams nor the full strip bitmaps are ever released. This leaks GDI and stream resources every time the tab is built. The source bitmaps and streams should be released once the tiles are cut out, and the icons should look exactly as they do now.

Right now the code creates a System.Drawing.Bitmap straight from assembly.GetManifestResourceStream for each of the two PNG strips. It then steps across the width in increments of phionaModule.DefaultIconTileSize.Width and adds bmp.Clone of each tile rectangle to the matching image list. The manifest stream and the full bitmap are never disposed. A GDI+ bitmap holds an unmanaged handle until the finalizer runs. A bitmap built from a stream also keeps that stream in use for its whole lifetime. Both objects stay alive for no reason once cloning is done.

Since the tiles come from Clone with an explicit rectangle and pixel format, each one should be a separate image that does not depend on the source. If so, disposing the source after the loop is fine, though the Clone behaviour is worth confirming. I'll wrap the stream and the bitmap in nested using blocks, with the stream outermost. That order keeps the stream open for the bitmap's whole lifetime, as GDI+ needs. I keep the existing bmp local and reuse it in each using statement instead of declaring fresh ones, so the shape of the method stays the same. Calling Dispose by hand would also work, but using still cleans up if Clone or Images.Add throws partway through. The cloned tiles must not be disposed, because the image lists own them.

A test should load both lists and check that the tile count is unchanged. It should also check that the tiles can still be drawn after the source bitmaps are disposed.